Several browseable methods in the Alarms and Events browsing code store a trivial return value in a throwaway local named result and then return it straight away. Return values directly instead, so the bodies read more cleanly. Behavior must not change.

In this file there are two methods that take parentNode. Each checks that parentNode is not null using Contract.Requires<ArgumentNullException>, puts Enumerable.Empty<System.Type>() into a local called result, and then returns that local. The local adds no name worth having and nothing else uses it. It is the same "assign then return" noise I am removing from the other browseables across the browsing code. That includes the bool result = false cases and the UA ones that wrap NodeDescriptor.Match and new UABrowseParameters.

I am keeping the change purely mechanical. The contract checks stay as they are, including their unusual brace block. The return type and the value returned stay identical, so callers still get an empty sequence. I am not reworking the null checks into one common style here, because that would mix a behavior-adjacent change into a cleanup. No new test is needed. The existing tests should still show that both methods return an empty sequence for a non-null parent and throw ArgumentNullException for a null one.